When a meeting's minutes are not yet on the device and the user opens them from an attachment's agenda, they do not open in the viewer. The minutes should download under the name the viewer expects, minutes.pdf, and then open. Users need to reach minutes from any agenda.

The download view builds a DownloadInfo the same way for attachments and for minutes. It always sets AttachmentId to item.Id and only switches the query parameter between attachmentId and meetingId. For minutes, item.Id is the meeting id, so the download helper probably names the saved file after that id. The viewer, though, opens minutes.pdf in the meeting's folder, so the path it looks in and the path the file lands in do not match. My fix is to leave AttachmentId null unless EntityType is "attachment". That way the helper's naming for minutes, probably minutes.pdf, takes over. I prefer this to changing the viewer, because the viewer's path is already what the history flow relies on. The download URL and RelativePath stay as they are.

The existing test only covers minutes opened from History, and there they may already be on the device. I'll extend it. First it deletes minutes.pdf under DataDir/MinoVan/<meeting b45 id>. Then it searches for "Fleet renewal proposal", opens that attachment, switches to Agenda and taps the minutes.pdf row. It asserts that the pdf viewer opened exactly that path. After that it closes the viewer and signs in again so the existing History checks start clean.